The regeneration simulation test only checks that no action log is null. It would still pass if regeneration never fired or healed nothing. The test should prove that regeneration actions really occur in the simulated battle and that every one of them heals a positive amount.

The test places one attacker squad and the sample defender squad, then runs a Simulation with DefaultRandomService(3). Its only assertion is that info.ActionLogs contains no null entry. That is a weak guard. If the regeneration ability were never triggered, or produced logs that restore zero health, the test would still pass. I want to pull out the logs whose ActionName is Regeneration, assert the set is not empty, and then check each entry's HealLogItem under LogKey.HealItem for an Amount greater than zero.

I keep the fixed seed so the run is deterministic and the non-empty check stays stable. Asserting an exact count would tie the test to tuning details, so I don't. Asserting over all regeneration entries catches a zero or negative heal anywhere in the battle, not just in the first entry. I no longer assert against null logs directly. Accessing log.ActionName would fail on a null entry anyway, though less clearly.